The test that checks what Integration Services lists once licensed builds its own separate application domain with a hand-written copy of the hosting code, and asserts on raw reply strings. That copy duplicates the shared server helper, which now hosts the server the way the main application's service does. The test should use that shared hosting instead and check the replies as parsed JSON. Separately, nothing covers a KFI field that is skipped when its ignore-action condition holds. That should be covered, including that the field is marked as skipped.

Today this test reaches the licensed server by creating an application domain named "IntegrationServices" whose base folder is bin/, unwrapping a nested `IntegrationServicesHost` MarshalByRefObject, and calling its `Serve` method. `Serve` sets the application path to that base folder and creates the Content folders. It builds an AppContext with the installed plug-ins, an `IntegrationServicesContext` over `IntegrationUtils`, and a `WebServiceHost` on a free loopback port. It then returns three strings: status plus body for api/integrations, api/serverInfo and api/integrations/FTP. The test asserts with StartsWith and Contains against fragments of those strings, including the exact "{\"id\":\"FTP\",\"displayName\":\"FTP\",\"isLicensed\":false," prefix.

The shared `IntegrationServerProcess` helper no longer launches bin/IntegrationServer.exe. It now hosts the same stack in process: it points `ApplicationInstance` at bin/ and puts the old path back once the server has loaded its plug-ins. It builds the context on a thread of its own, clear of state earlier tests leave on the test thread, such as an ambient transaction scope. So the nested host class is a second, drifting copy of hosting the helper already does, and it carries the extra weight of cross-domain setup. I will delete `IntegrationServicesHost` and the AppDomain create and unload. The test will then open the helper with `_temp` as its data folder and a freshly created, empty Connectors folder under it, so no connector adds entries.

The string assertions are brittle. They depend on property order and on the prefix the status code adds. With the helper's `Json` call I can assert on parsed entries instead. The listing must contain an entry whose id and displayName are "FTP" and which is not licensed. No entry may be licensed, and no entry may have the id "CSV Creator". The FTP entry must report `supportsUpload` as true. I am dropping the serverInfo check. It only confirmed that a serverVersion key was present, and other tests of the shared helper probably cover server info already; I still need to confirm that. The earlier part of the test, the details list and the `IsConnectorLicensed` call on `utils`, stays as it is.

One point to watch: the helper changes the process-wide application path while it loads, and it runs in the "GalmeVik" style collections alongside other tests. Its save-and-restore has to hold, or later tests in the same run would resolve plug-ins from bin/. Disposing the helper through `using` is enough to stop the web host.

The new KFI test pins down `KfiUtil.IgnoreField` for a `SkipFieldIfConditionSucceeds` action. The KFI has a default field at index 0 and a second field at index 1 with `EnableConditionalProcessing`. That second field has one action whose left source is index 0, compared with `Equals` against the static value "Credit". The `DocumentKfi` gets fields 0 and 1, with field 0 marked processed, and a `FieldValueProvider` and `ReplacePlaceholderSettings` over a new AppContext supply what the call needs. Setting field 0 to "Credit" must make `IgnoreField` return true under `FieldProcessAs.ActualState` and leave document field 1 with `WasSkipped` set. Changing it to "Invoice" must make the call return false. The flag is what downstream processing reads, so the test asserts it and not only the return value.

I have not decided whether `WasSkipped` should be cleared again on the false path. The test does not assert it either way, so it stays open rather than becoming something a test protects.